The move tests and the monster tests each keep their own copy of the hero accessor, the stage loader and the walk into Area_1, and the copies have drifted apart. The move tests wait fewer frames and never check that the area was entered. Both suites should set up the stage the same, stricter way.

Today MoveTests and MonsterTests each declare a private Hero property, a Stage() and an EnterArea(). The Hero properties are the same. The loaders differ: MoveTests runs 3 frames after loading JLA_1_1 and MonsterTests runs 5. The walk into the area differs more. MoveTests gives up after 120 frames and goes straight to tapping Skip without asserting area.isEnter. MonsterTests allows 300 frames, steps one more frame after releasing the axis, and asserts the area was entered. So if the walk falls short in a move test, the failure shows up later as something confusing instead of a clear failed assert.

I'll move all three into one static class next to Run, so both suites call the same code. For the shared version I'll take the stricter MonsterTests variant: 5 frames, a 300-frame bound on the walk, the extra frame, and the isEnter assert. Then both test classes drop their copies and call Play.Stage, Play.EnterArea and Play.Hero. The existing facts are the check. MoveTests now runs with the longer settle and the stricter walk, so its combo and skill-energy timings probably need a look to make sure they still pass.